When a version's latest installation record carries one of the newer, more detailed installation statuses, such as a step-completion status or a step-specific failure, the catalog does not treat the version as an incomplete snapshot. Those versions should be reported as incomplete, with their channel recovered from the operation logs, just as failed, warning and rollback states already are.

Today the switch over the installation status in CatalogRepository maps only Failed, Warning and FailureRollback, plus whatever cases come just before them in the same group, to VersionSnapshotState.Incomplete and resolves the channel through GetChannelFromOperationLogs. The InstallationStatus enum has probably gained granular values for intermediate steps, such as ReadyForInstallation, DownloadedFiles, CreatedVersionFolder, FontsInstalled and the prerequisite states, and for step failures like FailedToDownloadFiles and FailedToApplyRetentionPolicy. None of these are listed, so they fall through to whatever handles unlisted statuses, which I still need to check.

Each of the new statuses means the installation either stopped partway or failed at a specific step. That matches the meaning of Incomplete, so the simplest fix is to add them to the existing fall-through group instead of creating a separate branch. StageRepository needs the same treatment: its new non-failure stage statuses join the update-in-place arm, and its new failure statuses join the restart-staging arm. I'll confirm that every InstallationStatus member is now covered somewhere in the switch. A test should iterate a representative subset, ideally all of the new values, and assert that the snapshot state is Incomplete and that the channel comes from the operation logs.